Each test class keeps its own copy of a timer-based helper that answers the MessageBoxes a call opens and collects their texts. The copies have drifted: some close the box, some set a result, some check visibility, one waits for a number of boxes. I want one shared way to run an action, answer its boxes with a chosen result and get the texts back, so fixes apply to every test.

In this class, Messaggi starts a 100 ms WinForms timer. On each tick it looks at every open form, takes any visible one that has a non-public msgbox_text field, reads the text and sets DialogResult to OK, then disposes the timer when the action returns. The other test classes do the same thing with small differences. One filters on the MessageBoxForm type name and calls Close. One answers No and pumps DoEvents until enough boxes appear. One also fills saveFileDialog1 and OKs other modal dialogs. I am replacing all of these with a single Programma.Messaggi that takes the answer, an optional number of boxes to wait for, whether to handle other modal dialogs, and the file name. Each class's helper becomes a one-line wrapper, so every call site stays the same. Here that means DialogResult.OK, with no waiting and no dialogs.

The shared version picks out MessageBoxForm by type name and keeps the Visible check. It stops the timer before disposing it. With dialoghi false it leaves other modal forms alone, which matches how this class behaved before. I am also dropping Modelli and its call in Progetto, which copied the XML models next to Application.StartupPath. Before that is safe, I need to confirm the models still end up where the reports look for them. The existing tests in these classes should pass with the same texts collected.